Recording a user login in system.userlog fails on our Oracle database. The statement uses an insert-or-update form that Oracle does not accept. Logging in should write a row for a new user and refresh the existing row for a returning user, without errors.

Right now the login code runs an insert into system.userlog with an "ON CONFLICT ON CONSTRAINT userlog_pkey DO UPDATE" clause. That is PostgreSQL upsert syntax. Everything around it is Oracle: sysdate, colon-prefixed bind variables, a connection transaction. So Oracle rejects the statement and the transaction fails at login. Oracle's way to upsert is MERGE. I select :userid as c_event from dual and match on userlog.c_event. On a match I update d_log, n_pid and c_firm. Otherwise I insert the same five values as before.

The old update also set c_event to the user id, which is now redundant because that is the match key. BindByName is already true, so reusing :userid in two places binds correctly. A test should log in the same user twice and check that there is one row, with a refreshed d_log and the new pid and firm. Other places probably use the same ON CONFLICT pattern and still need a look.